The combobox-with-text input dialog has no way to label its text box, show a hint while the box is empty, or refuse bad input. Users can confirm an empty or meaningless value. Callers need to set a label, an empty-box hint, and an optional check that keeps OK disabled until the text passes.

Today GetValueComboboxWithTextViewModel only carries the Items list, a ComboboxLabel and the selected item. The view has nothing to say what the text box is for or what may go in it. I plan to add TextValueLabel and TextValueWatermark as plain settable strings, mirroring ComboboxLabel. For validation I'll hold a WPF ValidationRule rather than a predicate delegate, because the view can bind it directly and show its error message. A StringNotEmptyValidationRule now exists for the common "not blank" case. When the rule is null, any text is accepted.

I'll give the rule a private setter and a fluent SetTextValueValidation that returns the view model, so callers can chain it while building the dialog. The view's XAML still needs a look: it must bind the label and watermark, attach the rule, and tie OK's enabled state to validation errors. A test should show that setting a rule is returned fluently and is stored, and that a null rule leaves any text valid.